In the entity data-access methods, a database error leaves the connection open. The catch block shows a message or sets GlobalDesktop.msg and returns false, null or a default value, and it never disconnects. Connections then leak, and later calls can fail. Every method should release its connection whether it succeeds or fails.

In this file the insert, excluir and two select-style methods follow the same pattern. They connect, run the command inside try, and in the catch show a MessageBox with the exception, alongside the SQL text in all but excluir, then return false or null. The catch path never calls conexao.Desconectar(), so any failure leaves the connection open. The same pattern probably repeats across the other entity classes. I could add a Desconectar call inside each catch. A finally block is better because it covers early returns and any exception the catch doesn't handle.

Desconectar may already be called inside the try on success, so it will sometimes run twice. I still need to check that calling it on an already-closed connection, or on one that never opened because Conectar failed, doesn't throw. The other entity files that have the same leak need the same treatment. A test should force a failing query and then check that the connection state is closed and that the next call succeeds.